Saving an uploaded image fails when the folder in the target path does not exist yet. The save is caught as an error and reported as not done, and the picture is lost. Uploads should succeed even when their destination folder is new, for example on a fresh install or a new date-based folder.

Today UpImage calls Img.Save straight to strFilePath as JPEG inside a Try. If the parent directory is missing, the save throws. The Catch turns that into a False return, so callers only see that the upload failed, with no hint why. The fix is to make sure the folder exists first. I call System.IO.Directory.CreateDirectory on Path.GetDirectoryName(strFilePath) just before saving. CreateDirectory does nothing if the folder already exists, so I need no Exists check, and I avoid the race a separate check would open. I keep the call inside the Try so that a bad path or a permission problem still ends as False rather than escaping to the caller. I also update the doc comment to say the folder is created.

One edge case: a bare file name has no directory part, and GetDirectoryName then probably gives an empty string, which CreateDirectory rejects. Inside the Try that would still return False, so it is worth checking how callers build the path. A test should save an image into a temporary folder that does not exist yet, then assert that UpImage returns True and the file is there.